Several configuration enums in MIRAVEL.Common.Interface.Configuration lack member names that other parts of the solution probably expect. These are the data type enum, the update/copy mode enum, the Current/Default/Last value selector and the configuration error enum. Code that uses those names cannot build against these enums today. Those names should exist on the enums so dependent code compiles. Every existing member must keep its current meaning and numeric value, so stored configuration data keeps working.

Today the data type enum ends at Decimal = 64, and the mode enum ends at Copy = 12, which copies LastValue into CurrentValue and then into DefaultValue. The value selector has only Current, Default and Last. The error enum ends at None. Callers probably use other spellings and extra states, such as STRING, eString, DECIMAL, SapModify, LAST_CURRENT and CfgErr_Value, and these don't resolve. I could rewrite every caller to the existing names, or add a translation layer. But the call sites are spread across the project, and some names, such as the Sap* update modes, have no existing counterpart to map to. So I'm appending the missing names to the end of each enum and leaving the current members and their explicit values untouched. Sibling enums for units, directions, shapes and hardware types get the same treatment.

The edge cases are in the numbering. Appended members without initialisers continue from the last value, so DOUBLE becomes 65 and ModifyForUsageInViewer becomes 13. If either enum is treated as a bit set (a [Flags] attribute sits just above the mode enum), these values overlap combinations of existing bits. I need to check how callers test those values. Names that differ only by case, like String and STRING, are distinct members with distinct values. Case-insensitive Enum.Parse would quietly pick one of them, so parsing paths need a look. A test should pin the existing numeric values, such as Decimal = 64 and Copy = 12, so they stay unchanged. It should also check that each new name resolves and round-trips through ToString and Parse.